The response wrapper around the native curl response has two problems. First, its parsed headers lose data: any header whose value contains a colon (dates, URLs in Location) is silently dropped. Also, when a header name appears twice, such as multiple Set-Cookie lines, reading the headers throws. Second, calling Dispose more than once frees the native response block again. Headers should keep every value, repeated names should not throw, and repeated disposal should do nothing.

Right now the Headers getter decodes _headersRawData as UTF-8, splits it on CRLF, then splits each line on every colon. It keeps only lines that yield exactly two parts. So "Date: Mon, 01 Jan 2024 10:00:00 GMT" splits into more than two pieces and is lost. Because it calls Dictionary.Add, a second Set-Cookie or a repeated header across redirects throws. I'll split with a limit of two, so everything after the first colon stays in the value. Lines with no colon, like the status line, still come out with one part and are skipped. For duplicate names I join the values with a comma, which is how HTTP combines repeated fields. That keeps the return type as Dictionary<string, string>, so callers don't change. Switching to a multi-valued map would break the public shape. The leading space on values stays as it is today. Name matching stays case-sensitive, since the dictionary still uses the default comparer; I'll leave that alone.

Dispose currently calls safe_curlresponse_free on _nativeResponsePtr every time. A second call, from a using block plus an explicit call, would free the native block twice. A private _disposed flag checked and set before the free makes disposal idempotent. Tests should cover a colon-bearing value, two identical header names joined by a comma, a status line being skipped, and Dispose called twice.